The bookmark work item in Bible.SmartParts.Controls.Bookmark opens its window through a property, field and local all named after "search". That naming looks left over from a search feature. It is misleading, because this window only shows the list of Bible chapter bookmarks, and nothing in it searches. I want these members named for what they do: host and show the bookmark view. Readers should not confuse this with a real search window, and the user-visible window behaviour should not change.

Right now the work item has a `[CreateNew]` property `SearchWindow` of type `XtraWindowWorkspace`, backed by the field `searchWindow`. When the work item runs, it adds a `BookmarkView`, fills in an `XtraWindowSmartPartInfo` called `searchWindowInfo`, and calls `this.SearchWindow.Show(view, searchWindowInfo)`. The info sets Fill docking, center-screen start, a control box, the Info1 icon, and "Bible Chapter Bookmarks" as both name and title. None of that has anything to do with search. The names were probably carried over from another work item, and they make the window look like a search window. I'll rename the property to `DisplayWindow`, the field to `displayWindow`, and the local to `smartPartInfo`. The code runs the same way afterwards.

I'm keeping `XtraWindowWorkspace` and the `[CreateNew]` attribute as they are, so the workspace is still injected the same way, and every info setting stays exactly the same. The only thing that needs checking is whether anything outside this file refers to `SearchWindow` on this work item. It's a public property, so another class or configuration could use it by name, and I should search the project before renaming. No behavioural test is needed. A build, plus opening the bookmark window once to confirm it appears with the same title and icon, should cover it.